When the app is told to fully resynchronise tasks, for example after it receives a time entry whose task it does not have, the next synchronisation still does not bring in tasks that were deactivated long ago. The request to force a full resync also seems to stay in place. A forced task resync should download every task, including old inactive ones, and the request should then be cleared so later synchronisations go back to normal.

In the download part of the domain sync manager, each of clients, projects and tasks picks its "changed since" date from its own force flag. A forced run asks from 2009-01-01 instead of LastSynchronizationTimeOnServer. The expected count passed with each call comes from ForceFullUsersReSyncOnNextSync in all three places, though. So when only ForceFullTasksReSyncOnNextSync is set, the date goes back far enough but the count is still changesDigest.ChangedTasks. That count probably does not include a task last changed 200 days ago, so it never arrives. The count should follow the same per-entity flag as the date, and the same copy error needs fixing for clients and projects.

I also see nothing after those downloads that resets the three flags, so a forced resync would probably repeat on every run. I'll clear them right after the task download, both in the stored settings through _accountSettingsService and in the local accountSettings copy so the rest of the run sees them as false. If an exception happens before that point, the flags stay set and the next sync retries, which is what I want. The sync runner also needs a look, so that it only releases Busy when it actually took it and pays attention to whether the action succeeded.

The test puts an inactive task with a LastChangeTime 200 days back into the server store. After login it checks that the app does not have the task. It then sets the tasks flag, runs ForceSyncCommand from the administration tab, and waits until LastClientSideSynchronizationTime moves forward. At that point the task must exist and the flag must be false.